Tests in SelveRa.EvbeLia.Tests have no way to say which animations a Spine skeleton's art contains. Behaviour that depends on the art, such as an animation's name or duration, can't be set up in a test. Test authors need a short way to declare a skeleton's animations by name and duration.

Tests get a SkeletonAnimation that probably has no SkeletonDataAsset, or one with no animations. Any code that looks up animations by name or reads their durations has nothing to work with. I want a small internal helper next to the other test utilities. It takes the skeleton plus (name, duration) pairs, so a test reads like a description of the art. It creates a SkeletonDataAsset with ScriptableObject.CreateInstance only when none is assigned. Then it adds a Spine.Animation for each pair to the Animations of GetSkeletonData(true).

Creating the asset only when it is missing means repeated calls add to the same data rather than replacing it. I still need to check two things. First, that GetSkeletonData(true) returns usable, cached SkeletonData on an empty asset and doesn't log errors or hand back null. Second, that Spine.Animation can be built from a name and duration alone. Callers should then use the helper in tests that depend on animation length.